The form code is harder to read than it should be. The placement code uses a throwaway variable named tmp and copies its edges into extra locals. The folder lookup casts a value that is already a string. I want clearer names and no needless casts, with behaviour unchanged.

The form places itself by reading Screen.PrimaryScreen.WorkingArea into a variable called tmp. It copies Right and Bottom into two locals, then subtracts the form size plus 50 px from each. The name says nothing, and the locals only add noise. I'll call the rectangle workingArea and read its Right and Bottom straight into the Point. The arithmetic stays the same, so a 1920x1040 area and a 200x100 form still give (1670, 890), as the comment says. The surrounding catch stays as it is.

In the combo-box handler, the result of Main_Directory_Path_List.Find(findDirectoryPath) is cast to String. The list is probably a List<String>, so Find already returns a string and the cast is redundant. I need to confirm the list's type before I drop the cast. A null result still means no match, and then the text boxes keep their old values. The same kind of cleanup is going into the document and file-watching classes: clearer names, DateTime.MinValue in place of a hand-built year-1 date, and no redundant object cast. No test should see any difference in behaviour.